Several middleware defects leave the system in a wrong or stuck state. A caller asking the scheduler to change state can wait forever if the scheduling loop ends first. Components with equal load order are not torn down in the exact reverse of their start order. One failing WCF event client stops the others from receiving the event. Reparsing a display version can leave parts of the old value behind. The file locker may lock a file other than the one it is given. All of these should behave correctly and be covered by unit tests.

The production fixes go in alongside this work, and the unit test file needs a test for each one. That way a regression fails fast, without needing the full middleware fixture. I am adding the imports these tests need: collections, IO, threading, the ServiceModel exceptions and the internal interfaces namespace.

The scheduler case is the subtle one. RequestState records _schedulerStateRequested and waits on _threadStateCommitEvent, and the loop answers that wait. When DoScheduling fails, the loop goes to its ending path. There it sets _schedulerState to Stopped and tears down, but it never signals the event, so the caller hangs. It also returned true without checking anything. The fix clears the pending request and sets the event on that path. RequestState then returns whether _schedulerState equals what was asked for. It is also marked Synchronized, so only one request is outstanding at a time. The state switch no longer overwrites a stop that arrived meanwhile. To test this I need a strategy whose first cycle signals that it is running and then blocks until the test tells it to fail. The test starts DoWork on its own thread and issues a Pause request from a long-running task. It sleeps briefly so the request is really waiting, then lets the cycle fail. The request must be answered within the timeout, the answer must be false, and the worker must join. A sleep is not a hard guarantee that the request is already waiting. Still, the test proves the answer comes either way.

For teardown order, the descending iterator uses OrderByDescending on LoadOrder. That sort is stable, so components with equal LoadOrder keep their insertion order. With A and B at order 1 and C at order 2, that gives C, A, B rather than C, B, A. Sorting ascending and then reversing gives the exact mirror of the ascending order, which is what "torn down opposite to how they came up" means. The test builds the three components with otherwise null dependencies and compares both iterators by name. I should check that the VMxComponent constructor accepts nulls and a path that does not exist without trying to load anything.

For the event listener, a WCF client whose callback throws a CommunicationException probably breaks the dispatch loop, so later clients never see the event. The listener loop still needs a look to confirm how it iterates. The test registers a throwing client first and a recording client second, then raises VCPageLoaded through OnVCEvent. The second client must get that event exactly once.

The version test reuses one MWDisplayVersion. It is parsed first with a five-part value and then with "4.8". After the second parse it must compare equal to a fresh "4.8". Probably Parse fills only the parts present and leaves the rest from the earlier value, but that parser still needs a look. For VMxFileLocker the test locks two temp files and then checks that opening the second for writing throws an IOException. If the locker were still holding the first path, or locking the wrong handle, that check would catch it. The temp files are deleted in a finally block after the locker is disposed.

I also want assertions at the integration level. A procedure that suspends scheduling and then fails must leave the scheduler running. A project file held exclusively by someone else must not be opened. Those belong to the fixture-based tests, not this file.